Three test classes (ScriptTests, ShipSystemTests, RaceTests) each carry the same copy of the code that captures standard error and checks that no script exception was logged. The copies can drift, and a new test class would need its own. One shared place for this is wanted.

The engine loop logs a script's exception to standard error and carries on, so each of these test classes implements IDisposable. In its constructor it points Console.Error at a StringWriter. Dispose puts the old writer back, and a private NoExceptions asserts that the captured text has no "Exception" in it. The six lines are the same in all three classes, comment included. I want one abstract base class beside the Run helpers that does the swap in a protected constructor and restores it in Dispose. NoExceptions becomes protected so subclasses keep calling it by the same name.

I choose a base class over a static helper on Run. The capture has to start and end with each test instance, and xUnit already calls Dispose, so the base class fits. A static helper would need state shared across instances. The helpers file needs a using for System to get Console and IDisposable. Each test class then drops its own fields and IDisposable and derives from the base. Some of their System or System.IO usings may still be needed for other code, such as Action, so those are worth a look. Tests that call NoExceptions should behave exactly as before, and the existing tests are enough to check it.